When a player opens the spell upgrade confirmation from the spells tab, the upgrade button's enabled state can be out of date. It does not reflect whether the player can currently afford the upgrade's crystal price. Opening the confirmation should re-evaluate that, so the button is greyed out without enough crystals and usable once they are there.

Today the SelectedSpell "Upgrade" button only shows the confirm panel, through the ShowPanelButton component pointing at the confirm window held by abilities.upgradeAbilityButton. Nothing rechecks the upgrade button's interactability when the panel opens. If the player's crystals change between openings, or a different spell is selected, the button keeps whatever state it had before. The cause is probably that the check otherwise runs only at fixed times, such as on start or after an upgrade. I'll register a persistent listener on openSpellUpgradeButton.onClick that calls upgradeAbilityButton.DoCheckEnabled. Then every open recomputes the state alongside showing the panel. The listener order relative to ShowPanelButton probably doesn't matter, since the check only sets interactable. I'll also update the wiring comment.

A test should open the confirmation with no crystals and assert that the cost is shown and the upgrade button is not interactable. It should then grant crystals through the cheat, reopen, and confirm the upgrade goes through at each rising price. It should also check that the button is disabled again at the study cap.